Records loaded for an issue date carry their creation time but not the time they were imported. Both the single last record and the list of records for a date should expose the import date and time, so callers and tests can see when each record came in.

Today the two load paths build records the same way. One is the loop that builds an IssueRecord for each summary item. The other is the path that picks the last record and throws "해당 날짜의 데이터가 존재하지 않습니다." when nothing exists. Both parse CreateDate plus CreateTime with the "yyyyMMddHH:mm:ss" format into CreateDateTime, attach the summary, and fetch the TableRecord rows by DatabaseKey. The summary already has ImportDate and ImportTime, but neither path turns them into a DateTime. So anyone who needs the import moment has to dig into Summary and parse the strings themselves.

I'll fill an ImportDateTime in both places, using the same concatenation and format as CreateDateTime so the two timestamps stay consistent. The IssueRecord side probably needs the ImportDateTime property, and I still need to check that. ParseExact will throw if an import field is empty or malformed. That matches how CreateDateTime behaves, but I still need to check that stored rows always carry import values. The test should pin ImportDateTime on the last record and on every record from GetRecords, for example 2024-03-06 09:30:15, and it should replace the bare count check.